The observatory case code in this GameRoot partial (station building, the case debrief and the route progress lines) still uses old names for house styles, case site kinds, case progress flags, case event kinds, round phases, online connection states, teams and actor conditions. It also sets an accessibility property on the debrief scroll container. None of these match the current game types, so this part no longer fits the rest of the project. It should use the current vocabulary and keep the same behaviour: the same stations, debrief wording and visibility, progress lines and survivor outcomes, on the correct maps and sites.

This part of GameRoot builds the physical case stations and fills in the case debrief. It branches on enum members that the shared types no longer use. The styles are written as Clinic, Mill, Outbuilding, Flooded, Cemetery, Rail and Manor. The sites are DistressCall, Cover, Concealment, MainPower, LifeSupport and StairRelief. Round phases are checked as Tagged and Escaped, and teams and conditions as Team.Survivor and ActorCondition.Trapped. The neighbouring partials already use Team.Hider, RoundPhase.Hiding, Hunting, Waiting and HidersWon, HouseStyle.Outbuildings, and the site kinds DomeExit and GarageExit. So the cause is vocabulary drift, not faulty logic, and the fix is to translate every reference while leaving the branching structure alone.

The translation has to follow meaning, not spelling. The clinic branches belong to the Asylum: the accent colour, the infirmary lift on the service call site, and the security office check. Mill plus Outbuilding becomes Farmhouse plus Outbuildings. Flooded becomes FloodedEstate, Cemetery becomes HuntingLodge, Rail becomes RailDepot, and Manor becomes Victorian for the two bells. For sites, the compact terminals are the two exits, DomeExit and GarageExit. The lift, roof winch and tall control key off GarageShutter and GarageExit. The security room and the altar bell key off DomeShutter, and the library bell keys off Darkroom. The comment about the two posts now says "the two exits" instead of naming cover and concealment.

The progress summary needs the most care. Under the old names, the LifeSupport flag named MainPower as ready, and the MainPower flag named LifeSupport. With the current flags I want each flag to name the site it completes. SignalSent means the exit is open. Otherwise ShutterAligned names DomeShutter as ready, and otherwise PlateDeveloped names Darkroom. The order of checks stays the same, so the furthest step still wins. The emergency route checks GarageOpened, then CrankTaken, which names WorkshopCrank. The comments have to describe these flags, or they will mislead the next reader.

The debrief gate becomes HauntedWon or HidersWon. The online statuses that suppress the local debrief become Failed or Closed, which keeps the rule that the online and local summaries never show together. The event kinds map as follows: SiteCompleted to StationActivated, Trapped to Captured, Released to Rescued, and the investigation kinds to PursuitSight, PursuitSound, PursuitTracks, PursuitReveal and PursuitDecoy. The shown strings stay the same. The survivor rows filter on Team.Hider and map ActorCondition.Captured to "Captured". AccessibilityName becomes TooltipText, matching what a sibling partial does for its picker. That is probably because the engine version in use does not expose the accessibility property.

Edge cases are mostly about arm order. The first StationActivated arm, with a target actor, must still come before the plain one. Escaped still has its with-site arm ahead of the bare arm. On the flooded estate, the site-kind switch still falls back to the existing specificControlCenter. The tall control offset still takes its sign from site.Position.Y. Other files, such as the hint and interaction partials and the evidence room, are already moving to the same names. Some I can't see may still need a pass, so the build should be rechecked once all of them are updated.

A test should pin down three things. First, the progress text for each flag combination names the intended site. Second, the debrief appears only after a HauntedWon or HidersWon round with a case present, and stays hidden while the online client is Failed or Closed. Third, the survivor rows list only human hiders, sorted without regard to case, with the right outcome labels. A station-building check per style would confirm that the Asylum lift and the flooded winch and hoist still appear on the intended sites.